The order entry state object is read through a mixed set of getter methods whose names do not line up. Order type is read as both GetOrderTypeId and GetOrderType, product type as both GetProductType and GetProduct, the account as GetAccountLogin, and the order legs as GetOrderList. Callers across the order entry panels have to guess which one to use. The result is noisy code and a real chance that two spellings quietly diverge. I want one consistent, property-style way to read the current order type, instrument, account, product type and legs. Every panel should behave exactly as it does today.

Today this panel reads `OrderEntryState` through method calls. `PopulateTifs` is called from three places with `GetOrderTypeId()`, `GetInstrument()` and `GetAccountLogin()`. `OnOrderTypeSelected` caches the outgoing type's parameters via `CacheOrderTypeParams(GetOrderTypeId())`. The amount path divides `num` by `GetInstrument().LotSize` when the account is not tradable. Other panels use `GetOrderType()`, `GetProductType()`, `GetProduct()` and `GetOrderList()` for the same kinds of reads. The need here is consistency, not a fix to behaviour.

I am moving reads to properties: `OrderType`, `Instrument`, `AccountName`, `ProductType` and `Legs`. Writes stay as methods such as `SetAmount` and `SetOrderTypeId`, so mutation stays explicit while reads become plain accessors. I prefer collapsing the duplicate names into one property over just adding aliases. Aliases would keep two spellings alive, and that is exactly the confusion I want gone.

The risky part is the merge. `GetOrderTypeId` and `GetOrderType` both become `OrderType`, and `GetProduct` and `GetProductType` both become `ProductType`. I still need to confirm that each pair really returned the same value. If one returned a different id form, `CacheOrderTypeParams` or the 10031/10034 recalculation check could change behaviour. Null handling should not move. `OrderEntryState?.ProductType ?? Utils.DefaultProductType` keeps its fallback. The `LotSize` division still dereferences the instrument directly, as it does now. `UnsubscribeTarget` still goes through the null-conditional.

Every caller in the other order entry panels has to switch over in the same pass. That includes the `CreateParamSettings` calls, `CancelAllOrders`, `GetMinimalQuantity` and `GetOrdersList`, which now returns `Legs`. Otherwise the build breaks. Derived classes that override anything touching these reads probably need a look too.

A test should set an order type through `SetOrderTypeId` and an instrument and account on the state. It should then check that `PopulateTifs` and `CreateParamSettings` receive the same arguments as before. It should also check that caching on an order type switch still keys on the outgoing type, and that `GetOrdersList` returns the same list object.